The product's display name, "Smart Contacts for Microsoft Outlook", is typed out by hand in many places: the support-mail subject and body, window captions, and message-box titles. The same goes for other user-facing text such as dialog prompts, progress labels and contact field labels. Changing the name or preparing for translation means hunting down every copy, and the copies can drift apart. All user-facing text, starting with the support e-mail builder, should draw on one shared definition. The generated support link must stay exactly as it is today.

The method that builds the support mailto link uses a local `MailFmt` template, "mailto:{0}?subject={1}&body={2}". It passes the literal product name into both the subject and the body format strings. The other forms and dialogs repeat that literal, and the `Consts` class already holds things like `Consts.RegSuffixes` and `Consts.ProductCollection_StateSuffixName`. So the natural home for the name and the mailto template is `Consts`. I'll add `Consts.ProductName` and `Consts.SupportEmailRequestURI` and point this method at them, rather than keeping a second local copy per file.

The template has to move unchanged. It needs the same three placeholders in the same order: recipient, escaped subject, escaped body. Escaping stays where it is: `Uri.EscapeUriString` is applied to the subject and body before they are formatted into the template, never to the template itself. There is a trap in the body string. Placeholder {2} is filled with `ProductName`, which is a different member from the product display name in {0}. It is unclear what it holds, so I leave it alone and only replace the literal in {0`}. The bitness check on `IntPtr.Size`, the empty {5} and the locale fields stay as they are.

The same replacement has to happen in the other places that hard-code the name, such as form captions and the confirmation box. The dialog texts, reload step labels and contact field labels also move into `Consts`, and their constants must hold the exact current text. A test should build the mail URL and check that it matches, character for character, the string the old literal-based code produced for the same version and locale.